Desktop browsers are being treated as phones and sent to the mobile page. An ordinary desktop user agent such as Chrome on Linux should get the desktop page, while genuinely mobile agents should still be detected and shown the mobile page.

The second pattern, `reg2`, lists the short mobile markers `m.` and `mob.` as plain regex text. In a regex an unescaped dot matches any character. With `RegexOptions.IgnoreCase`, `m.` therefore matches any "m" followed by anything. Every user agent that starts with "Mozilla" hits it on "Mo". The nearby comment about `Substring` and `Math.Min` suggests `reg2` is probably tested against a short prefix of the agent, so it fires on that opening "Mozilla". That is why desktops get the mobile page.

The fix is to escape both dots so they match a literal period. I'll keep the rest of the alternation and both option flags as they are, and leave `reg1` alone. I won't loosen or drop the entries, because agents that really contain "m." or "mob." still need to match.

A test should send a plain desktop agent and get the desktop page. It should also check that a known mobile agent is still redirected.